When several WAV files are dropped onto a patch editor at once, all of them are added to the zone, but only the first is selected and rendered. The others add nothing to the used-memory count or to the card image until they are selected. Every dropped sample should be rendered as soon as it is added, so the count and the card image are right straight away.

In the add path in the form, the branch that checks a dropped file either sets flag or does nothing more. So a newly appended sample keeps no rendered data until something later renders it, probably when the sample is selected. Only the first dropped sample gets selected, so with several files the rest stay empty. I want each added entry rendered the same way UpdateList renders entries: at 44100 Hz (0xac44) from its source. In the else branch, I take the last sample in zone.GetSamples(), which is the one just appended, and call CopyAndScale on it with GetSource().FindOriginal(added). I do not select each sample in turn, because that would change which sample ends up selected, and the first dropped file should stay selected.

The cases that matter are sources whose format differs from the output. One is a 48000 Hz file of 14400 frames, which should become 13230 at 44100. Another is an 8-bit file, which must still count its 17640 frames. The test drops a 16-bit 44100 tone of 30000 frames together with those two. Before any device appears, it checks that lbUsed reads 12288 + 30000 + 13230 + 17640. The 12288 is probably the fixed base that the form already counts.